The media controls interface in the engine's interop layer lacks most of the properties the project reads from it. These include the available, preferred and active audio and video devices, the ringing device, input and output volumes and mutes, the input level, echo cancellation, gain control, cropping, mirroring, orientation, the preview video target and the video target factory. Code that uses them cannot compile against this interface. I want all of them declared with the types the project already uses, so that calls work at runtime against the live COM object.

Today IMediaControls declares only methods that carry explicit DispIds, ending with entries such as EnablePersonifyBlur and EnablePersonifyBackground at DispId 70. It is marked dual and dispatchable through TypeLibType, but it has no InterfaceType attribute. The runtime therefore probably treats it as a dual interface and binds members through the vtable. The device, volume, mute and video-target properties the project reads are not declared anywhere on it, so every use fails at compile time.

I don't know the DispIds of these properties or where they sit in the vtable. If I add them to a vtable-bound interface, I would be guessing slot positions, and a wrong guess calls the wrong native function with no error. Inventing DispIds has a similar risk. Instead I will mark the interface InterfaceIsIDispatch and declare the new properties without DispIds. Every call then goes through IDispatch, and members without an id should be resolved by name through GetIDsOfNames. The members that already have DispIds keep them, so they should still dispatch to the same ids. I'm applying the same approach to IMediaEngine, IEndpoint, ICall and ICallInfo. Where a DispId is known, for example on ICall's properties, I'll state it.

The types follow what callers expect. Devices and Device are returned as interfaces, volumes and the input level are int, the switches are bool, and Orientation is DVOrientation. PreviewVideoTarget is the one read-write interface property here, and its setter marshals an IVideoTarget as an interface pointer. The coclass also needs matching extern virtual members so that code holding the class type compiles. Those need to mirror these signatures exactly.

Tests should run against a live engine object. They should read each new getter without an exception, including the device collections and the active and preferred devices. They should set and read back AudioInputVolume, AudioOutputVolume and the mute flags. They should assign and then read PreviewVideoTarget. They should also confirm that existing DispId-bound methods such as EnablePersonifyBackground still work now that the interface is dispatch-only. Any property name the engine does not recognise should fail on the first call, so each name needs to be exercised at least once.